The test reset routine runs world cleanup only after it has checked whether the local player is missing or dead and respawned them. Leftover spawned objects, global keys, an active random event or a forced environment from an earlier test can still be present while that respawn happens, and the player is only moved back to the origin afterwards. The result is that a respawn can land in a dirty world. The reset should clear the world and move the player to the origin first, then check the player's state, so that every test begins from the same clean baseline.

Right now the reset restores config entries first. Next it checks for `!Player.m_localPlayer || Player.m_localPlayer.IsDead()`, and if either holds it cancels Game invokes and advances a frame so the player can respawn. Only after that does it destroy every ZNetView not in `startWorld`, except the player's own. It also clears the global keys, calls `ResetRandomEvent`, clears the forced environment, strips the inventory and sets the position to ground height at the origin. Because of this order, any respawn happens while the previous test's creatures, event and environment are still there, and the player is teleported only afterwards. The leftovers can kill the freshly spawned player again or otherwise affect it before the cleanup runs.

I'll move the world cleanup ahead of the alive/dead check. The position reset moves up with it, followed by a `Scheduler.Frame()` so the move settles before the check. At that point `me` hasn't been assigned yet and the player may be null, so the destroy loop has to compare against `Player.m_localPlayer?.gameObject`. I'm deliberately comparing the gameObject, not the component. A null-conditional on a destroyed Unity object can still yield a non-null fake-null reference. In that case reading `.gameObject` on the destroyed component throws a `MissingReferenceException`; the comparison is never made, and the loop does not handle the object like any other leftover view. I only teleport when `Player.m_localPlayer` is truthy. Inventory stripping, health, stamina and controls stay after the respawn check, because they need a live `me`.

A test should leave a hostile creature, a global key and a forced environment in place, and kill the player. The next test should then start with a living player at the origin and none of those leftovers.